The material and group export code has casts that do nothing. Colour channels are cast to float before `setDiffuse`, even though the base colour and emission values already appear to hold floats. Group flag values are cast to int before `setFlags`, even though they already seem to have the type that call expects. The extra noise makes the native calls harder to read and probably triggers redundant-cast warnings. It also hides the casts that really convert something, such as double material scalars to float. Please remove the needless casts without changing what gets sent to the native side.

Right now the material export does two kinds of conversion. It passes `pbMaterial.BaseColor.R/G/B` to `setDiffuse` with a `(float)` on each channel. It does the same for `pbMaterial.Emission` in the emission branch, where the emission colour overrides the diffuse colour before `setMaterialType(3)`. Next to these, `Specular`, `Roughness` and `Metallic` are also cast to float. Later, in each object branch (brep, extrusion, mesh and subD-style objects), after `beginGroup` the code calls `setFlags((int)GetObjectGroupFlags(updated))`. The layer group and the root group also wrap their `GroupFlags` constants in `(int)`.

My reading is that most of these casts are identities. The colour values are probably single-precision colour structs already, so `(float)` on R, G and B changes nothing. The scalar properties are probably doubles, and their casts really narrow the value. On the flags side, the layer code adds two `GroupFlags` members together with `+`. That would not compile if `GroupFlags` were a C# enum, so the members are probably plain int constants. `GetObjectGroupFlags` probably returns int as well, which makes every `(int)` there redundant too. Before I rely on this, I still need to check the declared types of the colour channels, of `GetObjectGroupFlags` and of `GroupFlags`, and the parameter types of `setDiffuse` and `setFlags` in `UnsafeNativeMethods`.

The fix is to drop only the casts that do not convert anything. I keep `(float)` on `Specular`, `Roughness` and `Metallic`, because removing those would be a compile error if the properties are doubles. Those are the casts a reader should notice. I considered changing the native signatures or adding helper overloads, but that goes beyond a cleanup and would touch the interop boundary. Nothing about the call contract needs to change, so I leave the native declarations alone.

The one real risk is overload resolution. If `setDiffuse` or `setFlags` had several overloads, removing a cast could quietly choose a different one. I need to confirm each has a single signature in `UnsafeNativeMethods`. If a colour channel turns out to be a double after all, the code without the cast will simply fail to compile, which is safe to discover. Flag values built by adding constants keep the same arithmetic result with or without the outer cast, so the layer flag value stays the same whether or not the two constants share bits. That is already true today and does not depend on this edit.

Nothing else should need to change. The removals stay within these call sites. `beginGroup`, the UTF-8 group names and the `updated` branches that decide whether geometry is output all stay as they are. I should also check the rest of the file for the same redundant-cast pattern so the style is consistent, but I only change spots where I have confirmed the source type.

To test this, I would export a scene with a plain physically based material, an emission material and nested layers containing each object kind. The diffuse values, material type and group flags the native side receives should be identical before and after the cleanup. The checks should pin down that the emission colour still overrides the base colour. The layer group should still carry the layer and visible bits, and the root group should carry only the visible bit. The build should also finish without new warnings or errors.